In the order dialog with the expandable stops grid, the expand icon often needs two clicks to show stops. If the stops grid was open when a previous copy of the dialog closed, the next dialog's first click does nothing visible. The same happens after clicking any other cell of a row, which hides the stops grid: the next icon click does nothing visible. Users should get the stops on the first click every time, in every dialog. The created date/time, complete date/time, signed-by and completion address column headers should also stop re-sorting the order list when clicked.

The show/hide state of the stops grid is kept in ImageName, and it is static. Every instance of the dialog therefore shares it. The cell-click handler for column 0 only checks whether ImageName equals "expand.png". It does not check the row or the grid's Visible flag. So the flag can drift from what is on screen in two ways. First, a dialog closed while stops were showing leaves the flag in its "showing" state, and the next dialog opens with the grid hidden but the flag saying otherwise. Second, the branch for clicks on any other cell sets stopsGridView.Visible to false but leaves the flag alone. In both cases the next icon click takes the hide branch on a grid that is already hidden.

I'm making ImageName an instance field so each dialog starts from "expand.png". I'm also resetting it to "expand.png" wherever the grid is hidden by the other-cell branch. I considered reading stopsGridView.Visible directly instead of keeping a string. But the flag probably also drives which icon image is shown, so keeping it and making it agree with the grid is the smaller change. The handler still reads the dialog's flag rather than the clicked row, so clicking a second row's icon while stops are showing still hides them. That stays as it is here.

The four columns created_datetime, complete_date_time, signedby and deliveryAddress get SortMode NotSortable. Sorting would reorder rows under code that probably addresses rows by index; that code still needs a look to confirm. A test should do four things. Open the dialog and click the icon once, and expect the stops grid visible. Click another cell, then the icon again, and expect it visible. Close it with stops showing, open a new dialog, and check that one click shows stops.